Scanning or typing a short code that begins with 27, 28 or 29, such as a plain stock code, crashes the barcode lookup. The app treats it as a scale (weighed-item) barcode and cuts characters it does not have. Only real scale barcodes should be parsed that way. Short codes should be looked up as typed.

Today the handler reads txtBarkod.Text. If the text starts with "27", "28" or "29", it unconditionally replaces it with Substring(2, 5). For anything shorter than seven characters that throws ArgumentOutOfRangeException. A seven-character code starting with those digits would also be wrongly shortened to an embedded item code instead of being looked up whole. The prefix check alone cannot tell a scale label from an ordinary code that happens to start the same way.

I'll add a length guard of at least 12 in front of the prefix test. Twelve is the smallest length that keeps the sibling paths safe. Those paths also read the weight with Substring(7, 5), and that needs characters up to index 11. Shorter input then falls through to DAL.StokGetirBarkodla unchanged. The same check sits in several other forms and data-layer methods, so all of them need the same guard to stay consistent.

Tests should cover three cases. A short code like "27" or "2812" must not throw and must be looked up as typed. An 11-character code starting with 29 must stay intact. A 12- or 13-character code starting with 28 must still reduce to characters 2–6.